The combat test arena builds its own partial set of managers by hand and keeps its own helper for named data assets. Combat tests should run against the Singletons scene as the host builds it. They should also share one place for making named ScriptableObject assets, so the combat fixtures don't drift from the real startup.

Right now Arena.Singletons creates ApplicationManager, TimeManager and a SoundManager with a hand-built AudioMixer and AudioListener. That list covers what combat happened to call, and it can fall out of step with the host's startup. Arena also owns Asset<T>, which is just ScriptableObject.CreateInstance plus a name. I want Singletons to call StartScenes.BuildSingletons and then add only what combat needs on top: the surface data, an ItemLibrary with an empty patch, and an initial save game whose hero has 10 health, 10 energy and two equipped-item slots.

The asset helper is generic and is already called from outside Arena, and Singletons itself uses it for the EmptyPatch. So it belongs with the shared Objects helpers rather than staying on Arena. Every Arena.Asset call across the combat tests moves to Objects.Asset, including the SwingB attack in this movement test. The arguments and behaviour stay the same. After the move, the tests should still pass unchanged, and it is worth a look that nothing else still refers to Arena.Asset.